Many internal helpers in Module1 carry opaque names such as YY03200_3dpk, YY01250_3dpk, xc, wn and yj. Their names say nothing about their purpose, which makes the placeholder, dimension and fill code and its tests hard to read and maintain. Each should get a name that describes what it does.

The Module1 partial class spreads its placeholder, text-box and fill helpers across several files, and they have names that explain nothing. xc finds a placeholder shape by its idx. wn returns that placeholder's list style. YY01700 collects placeholders from a slide's shape tree. YY01250_3dpk and YY01550_3dpk resolve master and layout dimensions. YY03200_3dpk produces a brush for a group's shape properties. I am renaming these to match what they do, for example FindPlaceholderByShapeIndex, GetMasterPlaceholderDimensions and GetGroupFillBrush. Behaviour and signatures stay exactly the same.

Because these methods are internal, every caller has to be updated in the same change. That includes other Module1 files and the test project, which calls the group fill helper directly in FillTests. I also need to update a comment in the placeholder-collection loop that refers to xc, so it does not go stale. The existing FillTests assertion stays as it is: an empty group yields clrBrush -1 and solidBrush 0, and NoFill in either namespace yields solidBrush 1. It should still pass unchanged, which confirms the rename changed nothing else.